When an install fails partway, for example because the data file is missing from the server after the package has downloaded, the item keeps its in-progress status. It should go back to its previous status, Not Installed, and show the generic error message, so the user can retry.

The install routine in the view model sets Status and DownloadProgress as it goes. On failure, the catch blocks for UnauthorizedAccessException and Exception only set ErrorMessage. The data download's DownloadFileCompleted handler never checks args.Error or args.Cancelled, so it tries to extract a file that may not exist. Either way the item, and its Parent when it is a declination, is left with the status set during installation. I plan to capture Status and the parent's status before the try, and use a small resetStatus action to put both back. I call it from both catch blocks and from the completion handler when there is an error or a cancel, then set "Error_Exception" and return. This is simpler than working out which stage failed. On success the parent also needs DownloadProgress reset to 0 and Status set to Installed. While I'm there, I'll guard the display-name lookup against no installed declination.

For tests, I'll add a case that deletes data.dym once DownloadProgress reaches 100. It waits for ErrorMessage, then asserts NotInstalled and Error_Exception. I'll also extend the existing error-message test to assert NotInstalled.